The line helper for the Sage 100C V10 commercial documents behaves against its own comments. Several conditions are fixed at true or false, so: stock-domain prices and discounts are never set up for inventory entries; currency prices ignore the multiplier quotation; standard-tracked articles skip the depot and location quantity checks; entry and exit stock movements never take a transit location. Lines in the ADesignation domain are rejected outright. Several destocking priorities never pick a location. Lines should follow the documented rules so that locations, prices and stock checks come out right.

The comments in this helper state the intended rules, but the conditions under them do not follow those rules. The domain guard says ADesignation is accepted, yet `domaine > DomaineDocument.Stock && true` rejects it with the "n'est pas prise en charge" exception. The stock-domain price block says price is derived only for inventory entries, but `if (true) return` means it is never derived. `CheckOrInitializeRemises` has the same problem, so discounts on `EntreeInventaire` are never reset. Both currency conversions sit behind `if (false)`, so the `CoursMultiplicateur` branch never runs and every currency is treated the other way. The depot and location quantity check is behind `if (false)`, so `CheckStockArticle` never runs for standard-tracked articles. I will replace each constant with the test its comment describes: the `TypeDocument.EntreeInventaire` comparisons, `Cotation == CotationDevise.CoursMultiplicateur` on `devise` and `devise2`, and `article.TypeSuiviStock == TypeSuiviStock.SuiviStockStandard`.

The transit-location condition has the same flaw. `MouvementEntreeStock` and `MouvementDeSortieStock` are each joined with `&& false`, so those movements never reach the transit branch. The comment says stock entries and exits "of the given origins" should. I will test `document.Provenance` against `ProvenanceDocument.Gecomaee` for entries and `ProvenanceDocument.Gecomaes` for exits. I should confirm these two origin values are the right ones for this framework version, because the other version helpers use different origins in the same spot.

The destocking-priority switch has only a `default` that returns, so the location stays at 0 for every priority. I will add three cases. `QuantiteMaximum` reads the standard locations with positive stock, sorted by descending quantity. It first takes the fullest location other than the default that covers the line quantity. Failing that, it takes the smallest location that covers it, which may be the default one. If nothing covers it, it uses the default. The comment's example pins down the second step: stocks of 10 (default) and 4 with a quantity of 6 must give the default location. `NaturelPreference` simply takes the default location. `NaturelSeulement` throws, because zone-based location management is not supported here. I prefer an explicit error to silently leaving 0, because a zero location on a priority the user chose is harder to diagnose. Other priorities keep the existing fall-through, which leaves the location at 0.

Accepting ADesignation has knock-on effects, so every domain switch has to handle it. In the supplier-reference switch, ADesignation breaks out to the shared assignment of the main supplier reference, while VenteADesignation returns without setting one. For packaging and unit validation, ADesignation follows the Vente rules in both switches. Its unit price is forced to 0. On the deletion path, the stock-tracking switch gets a `SuiviStockStandard` case that calls `CheckStockSuffisantSuppression` on the line being deleted, so deleting a line cannot leave stock inconsistent.

Edge cases I want to be careful about. The `QuantiteMaximum` first pass must exclude the default location, but the fallback must not. With an empty list, the location must be the default and not 0. For the currency conversion, the comment's example, a currency price of 11 at a rate of 1.1 giving 10, fixes the direction of the multiplier branch: multiply going to the currency price, divide coming back. The division uses the rounding from `arrondis.NombreDecimalesPrix`, and the multiplication uses the currency's own `NbDecimales`.

Tests should cover the following. ADesignation lines are accepted, priced at 0 and validated against packagings like sales lines. An `EntreeInventaire` line gets its price derived and its discounts set to 0%, and other stock documents are left alone. Both directions of the multiplier conversion produce the comment's figures. A standard-tracked article with too little stock fails the quantity check. The `QuantiteMaximum` selection gives the default location in the 10/4/6 example and picks a non-default location when one is large enough. `NaturelSeulement` throws. The sibling helpers for other framework versions have their own changes, so their tests need a separate look.